The transient session service is out of step with the rest of the sync model. It still creates sessions and states with the old pending status, marks rolled-back sessions with the old error status, and labels transient sessions with the old upload direction. It also builds its success results in a way that does not fit the result type it uses. A transient session should be recorded as running from the moment it opens. A rollback should leave it as failed, with the same fixed message. Its direction should say it goes toward production. Until this is fixed, session history and status checks can't be trusted.

Today the service creates a SyncSession with Status = SyncStatus.Pending, SyncType = SyncType.Transient and SyncDirection = SyncDirection.Upload. Each new SyncState for a session also starts as Pending. Rollback removes the transient states, then sets the session to SyncStatus.Error with the message "Session rolled back" and keeps the row until Close or CleanupAll deletes it. Commit, Rollback, Close and both exits of CleanupAll return Result.Ok. The sync vocabulary now describes a live session as running, a broken one as failed, and direction in terms of production, so these values no longer match what the other sync code and its readers expect.

I'm mapping each old value to its matching new one rather than adding a separate "pending" phase. A transient session is real work as soon as it is opened, so Running describes it accurately for both the session and its states. Rollback sets Failed, and I'll update the comment above it to match. The message text and the rule that only Close or CleanupAll delete the row stay as they are. The direction becomes SyncDirection.ToProd. For the results I'll construct a fresh Result instead of using Result.Ok. The print-status service still returns Result.Ok, so the Result that resolves in this file is probably a different type or an ambiguous name. I still need to check which type it is and that a default-constructed one counts as success.

Anything that filters transient sessions by status or direction, such as cleanup queries, status reporting or UI mappings, probably still checks the old values and needs a look. Tests should check that opening a session stores Running and ToProd with type Transient, and that a new state starts as Running. They should check that rollback leaves the session row with Failed and "Session rolled back" after the transient states are gone. They should also check that commit, rollback, close and cleanup, including cleanup with no sessions, all report success.